The start window that lists the user's apps no longer builds. Its references to the theming bitmaps resolve to an unrelated `Images` namespace instead of the theming class. Its centering code also passes the screen working area's centre where an integer point is expected. The window should compile again and still open centred on the current screen's working area.

The file imports Zenranix.Modeler.Theming at the top, but the code sits inside Zenranix.Modeler.ProjectHandling.Openers. C# searches enclosing namespaces before the file's using directives, so the simple name `Images` binds to the namespace Zenranix.Modeler.Images and not to the Theming.Images bitmaps. I'll fix this by adding a using alias inside the namespace block, with a comment explaining why. An alias there takes precedence over the outer namespace, so every `Images.X` use compiles unchanged. Qualifying each use in full would also work, but it touches many lines. The sibling opener file has the same clash and needs the same alias. A ToolWindows file has a similar problem with NoConnectorData and needs its own alias.

For centering, Screen.WorkingArea is probably a float rectangle, so its Center is a PointF. Rectangle.FromCenter expects a Point together with the integer ClientSize. I'll wrap the centre in Point.Round, which snaps it to the nearest pixel; a half-pixel offset does not matter here. A quick manual check should confirm that the window still opens centred on a secondary screen and on one with an offset taskbar.